The object processes need two things from an entity that it cannot do yet. A process that copies a record has no way to turn an entity into a new row holding another entity's values, optionally with its identity left empty so the copy saves as a fresh record. A process that lists records has no way to read one page of the object's rows under the entity's filter, an extra condition and an ordering. Processes also need to give an entity a different data manager after it is created.

An entity keeps its row in a private DataSet whose first table holds the original and current values. It knows its TableName, its Where filter and its Configuration. Its DataManager can only be set when the entity is built. Because of that, a process running against its own manager, probably inside its own transaction, cannot point an existing entity at that manager. I will give the property a setter.

For copying, I clone the source row's table so the schema carries over, then add a row built from the source's ItemArray. A row added that way is a new row, so a later save should insert it rather than update. When asNew is set and the configuration names an IdentityField, I blank that column with DBNull. Objects with no identity field keep every value.

For listing, I build a select on TableName using the entity's Where. If Where is null I fall back to "1 = 0", so an entity without a filter returns nothing instead of the whole table. A non-blank addWhere is ANDed on and a non-blank orderBy is appended. If the query fails and returns null, I throw the DataManager's LastException. I page in memory with Skip and Take into a clone of the result table, not with SQL paging syntax. That avoids depending on one database dialect, at the cost of reading every matching row. A page past the end gives back an empty table that still has the columns. The view name, connection, value, options and cached parameters go unused for now, because the callers pass none of them.

Tests should check four things. A copy made with asNew has an empty identity and equal values elsewhere. Page 1 of size 2 returns the third and fourth rows in order. A null Where yields no rows. Assigning a new DataManager is the one later queries use.